In the coin shop, the page indicator points under the item carousel sit off to one side, and at the wrong depth, instead of forming a row centred on their holder. They should sit centred on the holder at its depth, and a test should catch any regression.

ShopItemPoints.OrderPoints sets each point's localPosition so the row is spaced by anchorOffset around zero. It also adds transform.position.x to x and uses transform.position.z for z. Those are world coordinates of the holder, but they are fed in as local offsets relative to that same holder. So the holder's world position is applied twice, and the row lands off-centre by that amount in x and z. Local coordinates should be pure offsets from the parent: the symmetric spread in x, and zero in z. Dropping the world terms is the right fix. The alternative would be to convert the holder position into local space, but that would only cancel back to zero anyway.

The test in ShopTests opens the coin shop and finds CoinShop(Clone)/ItemPoints. It checks two things, to three decimal places. First, the average world x of the child points equals the holder's x. Second, every point's z equals the holder's z. Together these pin down "centred row, same depth".